Tutorial reward popups build their single unit reward by passing an unrelated reward enum (the TASTE type) to CustomReward. It works only because the integer values happen to line up. Callers need a clear, typed way to say which GeneralRewardItem cell a reward fills (currency, gold, energy, unit, evo), so the code is readable and stays correct.

CustomReward currently has a constructor that takes a type, an amount and a data object. The tutorial code in PanelControl passes Reward.REWARD_TYPE.TASTE to it when it really means "show this unit". Everything is funneled into an int. The reward cells of GeneralRewardItem are keyed by small codes, so any enum whose value matches a cell works by accident, and that hides intent. I want a nested enum on CustomReward that names those cell codes. It starts at PREMIUM_CURRENCY = 1 and runs through SOCIAL_CURRENCY, GOLD, BATTLE_ENERGY, DEPLOY_ENERGY, UNIT and EVO.

I will also add overloads for CustomRewardId and BundleItemType. Each one chains to the int constructor with a cast, so existing call sites that use those enums still resolve without ambiguity and nothing needs duplicated logic. The two tutorial call sites then switch to CustomRewardType.UNIT. A test should check that each overload stores the expected int in m_data's sibling type field. I still need to confirm that UNIT's ordinal matches the value GeneralRewardItem expects for unit rewards.